When loading the additional fees form fails, the splash screen shown before the load is never closed and stays on screen after the error. The splash should be dismissed whenever the asynchronous load throws, so the user is not left facing a stuck splash.

Right now the handler shows the splash with ParentFormState.Unlocked and then awaits AdditionalFeesForm.CreateAsync directly in the using header. CloseSplash only runs inside the using body. If CreateAsync faults, the exception leaves the method before that body runs, and the splash stays open. The success path is fine: the splash closes before ShowDialogTracked.

I will keep the task returned by CreateAsync and await it inside a try. The catch closes the splash and rethrows, so the original exception still reaches whatever handled it before. After that, the using awaits the same, already-completed task to get the form, so the body and the dispose behave as they do today. I prefer this to a finally around the whole block because it keeps the existing close before the modal dialog. A finally would close the splash a second time after the dialog. Other handlers with the same pattern need the same treatment. A test should make CreateAsync throw and check that CloseSplash is called and that the exception still propagates.